The usage logger loses data in two places. Events sent through the XML path never go out, and the XML items pile up instead of being cleared. When the error cap is reached, the last real error is reported with the shutdown message in place of its own text. Both the XML events and the genuine error should reach the logging service intact.

In the XML logging path, a writer is built from `xmlWriterSettings` and then `xmlWriter.Settings.Encoding` is assigned. A writer's settings are read-only once it exists, so that assignment throws. The surrounding catch then swallows the exception and the event is dropped. The encoding line adds nothing, because the output goes into a StringBuilder anyway. If a specific encoding were needed, it would belong on `xmlWriterSettings` before `XmlWriter.Create`, so I am just deleting the line. Whether the items are cleared after sending probably depends on reaching the code after the writer, which this fix also restores.

In the error-cap branch, `logException` is enqueued, then mutated, then enqueued again. Both queue entries are the same object, so both carry "Max error count hit. Shutdown exception logging." The fix is to enqueue a new `LogException` for the cap notice. It copies the username, uniqueId and device fields and sets its own exceptionError and stackTrace, which leaves the original error untouched. The tests should check that XML items go out as one event and are cleared afterwards, and that an error posts with its own message and device fields.